The monster attack buttons in the kingdom GUI send attack types, a one-hit and an enhanced hit, that the shared API enum is dropping. The buttons need to request the attack kinds that still exist, so monster attacks keep working against the updated server contract.

The one-hit button handler disables EnableOneHit and calls UserMarches.AttackMonster with HeroAttackType.OneHit. The enhanced-hit handler, guarded by CheckHit(true), clears EnableEnchanceHit and sends HeroAttackType.EnchanceHit. The common enum now keeps only UsualAttack = 1 and SerialAttack = 2, so OneHit and EnchanceHit will no longer compile. I map the one-hit button to UsualAttack and the enhanced button to SerialAttack. Those are the closest surviving kinds, and the server probably handles the distinction now. I could keep local constants 3 and 4, but that would send values the contract no longer defines. The button-disabling and Then(serverAnswer) handling stay as they are.

Other call sites may still reference the removed members, so I need to search the project for them. The button and flag names, such as EnableEnchanceHit, stay unchanged. Tests should pin down that each button sends the intended attack type and that the button re-enables after a failed answer.